Serializing a message with a repeated friend list (field 1, PbufFriend entries) fails to walk the list the way it should. Each friend should be written exactly once, in order, with its own field-1 header, so that three friends produce three entries and the output round-trips.

The loop that writes the friends casts `enumerator` to `List<PbufFriend>.Enumerator` every time it calls `MoveNext()` and every time it reads `Current`. That enumerator is a struct. Where the variable is not already typed as that struct, the cast probably yields a temporary copy. `MoveNext()` then advances the copy, and the stored enumerator never moves, so the loop either never ends or keeps reading the same element. Even where the variable does have the struct type, each cast still yields a value rather than the variable, so the calls act on a temporary copy. I plan to call `MoveNext()` and `Current` directly on `enumerator`, which relies on its declaration being the concrete enumerator type. I still need to check that declaration, and the try/finally that disposes it when an exception stops the loop partway through the list.

A test should serialize zero, one and three friends. It should assert one field-1 header (tag byte 10) per friend, in list order, and that the bytes deserialize back to the same list.